The `[` and `]` keys are bound to two things at once. They start and stop the background network loop, and they also toggle ApplyToGame and force a state apply. So one keypress does both. The loop controls and the state-apply controls need separate keys so each can be used on its own.

Right now the input handler checks `InputKey.OpenBraces` twice: once to call `NetworkTest.StartLoop` and once to call `ClientTest.ToggleApply`. `CloseBraces` is checked twice the same way, once to call `StopLoop` and once to call `ForceApply`. Pressing `[` starts the loop and flips apply mode together. Pressing `]` stops the loop and forces an apply together. I'll leave the plain bracket keys on the loop. I'll gate the apply toggle and the force apply on Shift. Either LeftShift or RightShift counts as held. The plain-bracket branches have to check that Shift is not held, or Shift+`[` would still start the loop.

The client test in this file has to press Shift+OpenBraces and Shift+CloseBraces. It needs to do that both to enable apply and force the update, and later to turn apply off with the "AI unlocked" message. It must also stop the loop explicitly with `NetworkTest.StopLoop` before moving the lord. The server-loop test should assert that a plain `[` no longer prints "=== STATE APPLY: ON ===". That way the plain `[` binding is tested in both directions.